When a memo or blob field backed by a Unicode blob is opened through a blob stream, the stream reads and writes the raw wide bytes. The memo fields are meant to hold ANSI text. Reading such a field through a stream should yield ANSI bytes, and writing through the stream should store the text back correctly in the field's Unicode blob.

Today the TBlobStream constructor takes FBlob from the field and sometimes clears it for writing. After that, every read and write goes straight to that blob's bytes. If the blob IsUnicode, a consumer expecting ANSI memo content gets UTF-16 data. Anything written through the stream is also stored as if it were wide bytes, which corrupts the text. Changing every read and write path to convert per call would be intrusive and error-prone with FPosition arithmetic, because byte offsets differ between the two encodings.

Instead, at the end of the constructor I keep the Unicode blob aside in a new FWideBlob. I then replace FBlob with a non-Unicode TBlob filled from AsAnsiString. All position logic then works on ANSI bytes unchanged. On dispose, only when FModified, I copy the ANSI text back through FWideBlob.AsAnsiString, before the field is marked modified and deFieldChange fires. The truncate-on-write case works naturally, because the clear happens before the swap. A test should round-trip non-ASCII ANSI text through a stream on a Unicode-backed field.